The UI test classes each repeat the same reflection boilerplate. They reach non-public menu items on the main screen, raise protected OnKeyDown or mouse handlers, and read private fields of dialogs, and every class has its own BindingFlags incantation and its own small private helpers. ScreenEditingTests is one of several that do this. The copies drift apart and make the tests hard to read. I want one shared set of helpers that every test class uses, so each test states its intent in a single line.

ScreenEditingTests imports System.Reflection only so it can do two things. It invokes Form's protected OnKeyDown on the main screen, which simulates Ctrl+S and the Right arrow. It also fetches the non-public UndoToolStripMenuItem property of frmMainScreen. Each of these is a long GetType(...).GetMethod/GetProperty(..., BindingFlags.NonPublic Or BindingFlags.Instance) call written inline. The same pattern shows up in ScreenEditingTests2's Mouse helper, in StartPathTests.Click, and in ProcessScreenTests. ProcessScreenTests also has its own private Shown and Field helpers.

I am putting the shared helpers in StartPathTests, because every test file already imports it. Raise takes a control, the name of the On... method, and the event args, and it looks the method up on Control. Form inherits OnKeyDown from Control, so looking it up on Control still works for the main screen. Member(Of T) looks for a property first and falls back to a field, with public and non-public both allowed. That single helper covers the designer-generated menu-item properties and the underscore-prefixed backing fields that ProcessScreenTests reads. I chose one general helper over separate property and field helpers because callers shouldn't have to know which kind of member the WinForms designer emitted. If neither a property nor a field exists, the field lookup returns Nothing and the call throws. That is acceptable in a test, because it surfaces a rename loudly.

In this file, both key-event calls and the undo lookup move to the helpers, and the System.Reflection import goes away. ScreenEditingTests2 drops its duplicate Handler property and refers to ScreenEditingTests.Handler instead, so that property probably needs to be reachable from the other class; I still need to check its visibility. No test behaviour should change. The existing assertions are the check: the label appears in the saved screen file after Ctrl+S, the undo item restores the earlier size, and the arrow key moves the control by GridSize.